Importing a charge batch breaks the screen afterwards. Each import line is charged to a single student, so the student selection ends up as that one student instead of the gathered list. Charge-code-driven behaviour can also go stale when the entry header is reassigned. After an import, the gathered students and the charge-code handling should behave as before.

In the import loop, every FeesChargeImportLine gets a fresh FeesApplyChargeEntryHeader. Its student is wrapped in a singleton FeesChargeableStudents and passed to ApplyCharges. ApplyCharges probably assigns its argument to the selectedchargeableStudents field. After the loop, that field then holds only the last imported student rather than the list the user gathered. My fix is to capture selectedchargeableStudents into a local before the loop and restore it right after each ApplyCharges call. I restore per iteration, not once after the loop, so that the field is already correct on any path that leaves the loop early, including the failure branch that follows the !ok check.

Separately, the method that ends with SelectedChargeCode.Assign(currentEntryHeader) does not rewire the delegates. Since the header is overwritten line by line, handlers set up for an earlier header can go stale. I'll call setDelegates() there. Whether setDelegates is safe to call repeatedly, for example whether it double-subscribes, still needs a look. A test should import several lines and then check that selectedchargeableStudents still equals the original gathered list, both after a successful run and after a failed line.